On Level4_2, once the archer is down, the bee's dive should meet the man and kill him, just as it already meets the boar. Today the dive passes harmlessly over him, so the bee is no real danger to the man.

The bee is created with `Sphere(40, 160)`, and then its transform is raised by 160. If the second argument of `Sphere` is a height offset from the bee, which is probably how it reads, the danger sphere sits 160 above a bee that is already 160 up. The dive then carries the bee to about the man's height of 160, the height noted beside the boar's 100, but the sphere stays well above him and never touches him. The boar is apparently still reached, so the fault shows only against the man. The fix is to put the sphere on the bee itself with an offset of 0. The bee's own lift of 160 stays as it is, since that sets where it hovers.

I considered dropping the transform lift and keeping the offset, but that would move where the bee idles and aims. Changing only the sphere leaves its flight path alone. I still need to check that the archer and boar cases in the same test keep passing with the lower sphere.

A new test case should drive the man into the level with B pressed and then released, and run until the bee dives. It should then assert that the bee is in its `attack` state, that the death count is exactly 1, and that the session records no errors. I'll also add the bee killing the man to the existing test's name.